The switch configuration examples in the ControlSoftware.Examples namespace no longer compile. They set the XCRX switch view model to switch mode, switch logic and hardware type values (AutomaticReset, ManualReset, Hysteresis, And, and a hardware type literally named x) that the ES2P models probably no longer offer. The examples should build again and show configurations a user could actually choose: sensible mode, logic and output type combinations. They exist to teach how to configure a switch and generate its commands, so stale values mislead readers and break the solution build.

The examples build an XCRXSwitchViewModel in three places: a basic single configuration, a configure-then-send walkthrough, and a two-switch setup. Each sets SelectedSwitchModeOption, SelectedSwitchLogicOption and, in the first two, SelectedSwitchHardwareTypeOption, using fully qualified enum members from GALLANIX.Framework.Communication20.Protocol.ES2P.Models. The members in use are SwitchMode.AutomaticReset and ManualReset, SwitchLogic.Hysteresis and And, and SwitchHardwareType.x. None of these reads like a real option. "x" is clearly a placeholder, and the others describe a different model of a switch than the one the protocol seems to use.

The cause is probably drift between this example code and the ES2P models. The enums now seem to describe a switch as a mode like SinglePoint or Window, a logic like NO or NC (normally open or closed), and a hardware output type like PNP. The same effort also fixes other compile errors elsewhere, such as stale using directives, the AutoSensorDetect constructor argument now named serialNo, and a named argument isStandAloneWizard. So this file is one piece of getting the solution to build against the current framework.

I map each old value to the closest meaningful current one instead of picking arbitrarily. The general examples become SinglePoint mode with NO logic on PNP hardware, which is the most ordinary switch setup. In the two-switch example I keep the two switches distinct, so the example still shows that switches can be configured differently. Switch 1 becomes SinglePoint with NC, and switch 2 becomes Window with NO. That preserves the teaching intent of "two different configurations" without inventing anything.

I could add alias members to the enums or add a compatibility layer, but those types belong to the GALLANIX framework, and bending a protocol model to fit outdated samples is backwards. Excluding the examples from the build would also make the errors disappear, but then they rot further and stop documenting anything. A using alias would shorten the long qualified names. I leave the qualification as it is so the change stays limited to the values.

Some things still need a look. The configure-then-send example also sets ResetPoint_X and SwitchTime_minP, and the first example sets SwitchPoint_Y and SwitchTime_dS. I should check whether the view model still has those properties and what they mean under SinglePoint. A reset point may only matter for some modes. The Window switch sets only SwitchPoint_X, and I should confirm whether a window mode expects a second bound to make a valid example. I don't change those lines unless the build or the view model requires it.

The first check is that the examples compile against the current ES2P models. Beyond that, a useful test builds an XCRXSwitchViewModel with SinglePoint, NO and PNP, generates its commands, and asserts that the selected mode, logic and hardware type reach the generated command. A second case should cover Window and NC, so that a future rename of enum members shows up as a test failure instead of a broken sample.